When WebView2 is missing, the app looks for its installer beside the executable and also in the user's Desktop and Downloads folders. That installer runs elevated, so it should only ever launch the copy shipped with the app, never a same-named file from those folders.

Right now `candidatePaths` holds four locations, checked in order: the `WebView2` subfolder under `AppContext.BaseDirectory`, the base directory itself, the Desktop, and `UserProfile\Downloads`. The loop takes the first file that `File.Exists` finds. The Desktop and Downloads entries are the problem. Any program or download can leave a file named `MicrosoftEdgeWebview2Setup.exe` there. If neither app-folder copy is present, that file is what gets launched with elevation. We only want to start an installer that ships with the app.

I'll keep the array and the loop and just remove the two user-folder entries, so the order of the two app-folder paths does not change. A simple check against a known file name or hash is not worth it here. I'll also rewrite the comment above the loop so it says only the app folder is searched, and why. One behaviour change follows: a user who put the installer in Downloads will no longer have it picked up. The path taken when no candidate exists probably needs a look, to make sure its message or fallback still makes sense. A test should show that an installer in the Desktop or Downloads folder is ignored, that the copy in the `WebView2` subfolder wins over the one in the base directory, and that the base-directory copy is still found on its own.